Several forms repeat the same Access connection string and OleDb setup just to run one parameterised lookup, such as fetching a single value by a key. That code should go through the shared database helper, so connection handling lives in one place and the forms stop duplicating it.

Today `holeWert` opens its own `OleDbConnection` to `DBMP3.mdb` under `Application.StartupPath`. It binds `wert` as `@wert` (VarChar), fills a DataSet and closes the connection by hand. It returns the first cell, or null when `ds.Tables[0]` has no rows. `holePfad`, `zaehle` and `FrmCDID3_Load` in other forms copy the same pattern. The `Datenbank` helper's `ExecuteQuery(ref ds, sql)` cannot take a parameter, which is probably why the forms never used it.

I'll give `ExecuteQuery` an overload that takes one parameter name and value, with a null name meaning no parameter. The old signature forwards to it. I prefer this to splicing the value into the SQL because the value stays bound as before. Here I'll call `this.db`, which probably points at the same database, but that still needs a look. The main risk is the return value. I now treat a result above zero as "rows found", so I must confirm it is the number of filled rows and not the `ExecuteNonQuery` counter, and check what it returns on failure. The `System.Data.OleDb` using can go. A test should confirm that a match returns the first cell and that a missing key returns null.